The menu tests' SQL names the database outright as CRM_FoodDB on every table, in their cleanup, their seeding and their checks. That ties the tests to a database of that exact name. Run them against a test database named anything else and they either fail outright or, worse, delete and insert rows in a real CRM_FoodDB while the forms under test work elsewhere. The tests should work on whichever database their connection opens, so that they can run against a separate, disposable database and leave the real one alone.

Every statement in the menu tests writes CRM_FoodDB in front of the table name. That covers TB_Do_Menu, TB_Do_Menu_Detail, TB_Do_Menu_DetailRecipe, TB_Do_Recipe, TB_Do_Recipe_Detail, the FoodDiv and TimeDiv tables, TB_Estimate, TB_Estimate_Detail and TB_Obtain_Detail. ClearDay builds its shared fragment strWhere with the qualified TB_Do_Menu and reuses it in five deletes. DeleteRecipes clears the recipe lines and then the recipes. The facts themselves read back what the forms saved: the saved menu rows, the order built from a menu, the copied recipe, the deleted food type and the new meal time. One test also seeds a recipe with an INSERT.

The forms under test do their own database work through the application's connection. The tests' Query and Scalar helpers probably go through a connection configured for the test run. If that connection points at a database with any other name, the qualified statements miss it. The checks then read CRM_FoodDB while the forms wrote somewhere else, and the cleanup deletes site 1's menus and recipes in CRM_FoodDB. That second case is the dangerous one, since that is probably the real data. Keeping the name hard-coded means test runs can never be isolated from it.

I will drop the qualifier and use bare table names, so each statement resolves against the connection's current database. I considered turning the database name into a setting and splicing it into every string. That keeps the noise and still lets a wrong value aim the deletes at the live data. The bare names only depend on the connection, which has to be right anyway for the forms under test. This does assume the connection names a default database. If it did not, the unqualified statements would fail with "no database selected" instead of quietly working somewhere. I will confirm that where the test connection string is set up.

Most of the SQL carries over unchanged. The multi-table deletes, DELETE o FROM ... JOIN and DELETE d FROM ... JOIN, keep their aliases. The subqueries on MenuIdx keep working off strWhere. ClearDay's last statement still has to begin with "DELETE m " so that the alias inside strWhere is defined. The LEFT JOIN to TB_Obtain_Detail and the GROUP_CONCAT checks keep their form. The values the tests compare against do not change: the row counts, "쌀,애호박", "두부:9103:0.2,호박:9104:0.1", and the GoodsIdx 9101. Only where the rows are looked up changes.

The same qualifier probably appears in the other test classes, including the order tests that change alongside this file, and in any fixture or seed script. Those need a look, because one leftover qualified cleanup would put the problem back. The application's own SQL may name CRM_FoodDB as well, and that also needs checking. If the forms write into the named database while the tests read the current one, the tests would fail against a differently named database for a new reason.

To pin the behaviour down, the whole menu suite should pass against a database with a name other than CRM_FoodDB. That means saving and deleting a day's menu, refusing to delete a menu that has been ordered, copying a recipe, adding and deleting a food type, and creating a meal time from the picker. After the run, a real CRM_FoodDB on the same server, if there is one, should still hold its site 1 menus and recipes untouched.